Rocks are restocked at the wrong moment. Today three new rocks arrive as soon as a thrown rock leaves only one behind, so the old one and the new three sit on the ground together. When the crab is holding a rock and it is destroyed instead of thrown, for example by dropping it, nothing is restocked, so a player can run out of rocks for good. Rocks should be restocked only when the last one is gone, whether it was thrown or dropped. The three new rocks should then lie on the ground at least 2 apart.

`SpawnRocks.CheckRocks(obj)` removes the departing rock from its list. It then counts every `RockController` still in the scene, not the list, and calls `SetRocks()` when that count is at most 2. The comment explains the 2: `obj` is still counted until it is destroyed at the end of the frame. So the threshold means "the leaving rock plus one more", and a restock comes while one rock is still on the ground. The current test locks this in. After two throws it expects 2 rocks, then 4.

I want the leaving rock to count itself, so the restock comes only when it is the last. That means changing the check to `<= 1` and trimming the comment. The other fix would be to exclude `obj` from the count explicitly. But `CheckRocks` is always called before `Destroy`, so `obj` is always still present, and the smaller threshold says the same thing more simply. If some caller ever ran after the destroy had finished, the count could be off by one. That is worth keeping in mind, but the callers I am touching all call it first.

The second half of the problem is in `CrabController`. There are two places where the held object `last` is passed to `Destroy` and the crab stops holding it. One of them sits after the mobile `fb.Activate(false)`. Neither place tells `SpawnRocks` when that object is a rock. In both, just before `Destroy(last)`, I'll check for a `RockController` on `last` and hand it to `FindObjectOfType<SpawnRocks>().CheckRocks(last)`. I'll guard on the component so food and other held things are left alone. This assumes a `SpawnRocks` exists wherever the crab can hold a rock. That probably holds on rock levels, but it still needs a look.

For tests, I'll rename the throw test and loop it. While rocks remain, I'll assert the count drops 2, then 1, throwing one rock each round and checking it is gone. Once the last one is gone, I'll assert exactly three rocks exist, each with no other rock within 2 on x. I'll put that check in a shared helper. I'll add a second test on level 8 that dismisses the pause, picks up and drops every starting rock with `key E`, and then asserts the same three-apart restock. Both tests should also assert that `Engine.Errors` is empty.